The mouse-manager queries used throughout the game code have opaque names: bmt, bmu, brj and brk. Every place that reads the cursor position or checks for a click is hard to read and easy to get wrong. Someone reading the world manager, the top menu, the save screen or the main menu cannot tell which call returns X, which returns Y, and which reports a left or right click. These entry points should have descriptive names, and every caller should use them consistently. Behaviour must not change at all. The only goal is readability and safer future edits.

Right now every mouse interaction goes through four native entry points on Module that take a MouseManager pointer. In Render, mx is taken from bmt and my from bmu. In the input loop, bmu is compared against 100, 500, 512 and 575, which are clearly vertical bands, and bmt is compared against 100 and 700 to start rotating the panorama left or right. So bmt is the cursor X and bmu is the cursor Y. brj guards the branches that trigger action lists and pick items from the inventory, so it is the left-click test. brk guards the branches that drop the held item or open an item's inventory screen, so it is the right-click test.

There is no functional bug here. The problem is purely one of legibility. A line like the rotation offset, or the distance calculation in CustomFunction case 1 that feeds ActivateRepetiveSound, forces the reader to remember which cryptic name is which axis. Swapping X and Y by mistake would type-check fine and only show up in play. Giving the functions the names GetMouseX, GetMouseY, LeftClicked and RightClicked makes each call explain itself.

I considered adding thin wrapper methods on the managed classes that forward to the old names, which would keep the native names untouched. That leaves two vocabularies in the codebase and doesn't help anyone who reads Module directly. Renaming at the declaration and updating every caller is cleaner, and it is mechanical. So I rename the declarations and replace every use in one pass. That covers this file (WorldTopMenu.RenderFin, WorldManager.Render, the input handling, CustomFunction), the Run methods in SaveManager and MenuManager, and any other callers the compiler turns up. Other, unrelated names like bok and bog on the display screen stay as they are. Renaming those is a separate decision and would widen the change.

The edge cases are about preserving semantics exactly. Each call site must map one-to-one, with no calls merged or hoisted. For example, the input code calls GetMouseY twice in the same condition, and I leave it that way. Caching the value would be a behavioural refactor even if it is probably harmless. The comparisons and arithmetic stay untouched: the 2048 wrap loop, the *512/400 and *1024/800 scaling, and the 800 passed to c_pInventory.Click. The same goes for the ordering in RenderFin, where the Y check runs before the left-click check, and for the else-if structure around RightClicked.

What else has to change is wherever Module's declarations live. If these map to native exports by entry point, the binding has to keep pointing at the same underlying symbols, for example by keeping the entry point string while changing the managed name. Otherwise the rename breaks at load time rather than compile time. That needs a careful look. I also need to check that nothing calls these functions through reflection or strings, where the compiler would not catch a stale name.

For verification, a clean build with no remaining references to bmt, bmu, brj or brk is the main guard. A behavioural check should confirm that the panorama still rotates at the left and right edges and that inventory left and right clicks still work in the 512–575 band. It should also confirm that the save screen's row selection and right-click cancel behave the same, and that the top-menu buttons still respond only above Y 100.